GetJSON builds its output by pasting UserList and type straight into a JSON string. A quote or backslash in either value produces malformed JSON that consumers cannot parse. The output should stay valid JSON whatever characters those two fields contain.

GetJSON concatenates literal braces and keys with the raw UserList and type values. Its doc comment already admits the flaw: a quote or backslash in either value ends up unescaped and breaks the JSON. Control characters such as newlines would break it the same way. The fix is to escape each value before it goes between the quotes. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters for use inside a JavaScript or JSON string literal, and it returns an empty string for null, so a null field still yields "" as it does now. It needs a using for System.Web. This depends on the project referencing that assembly, which I still need to check. Pulling in a full JSON serializer would also work, but for two string fields that is a bigger change than the problem needs. The hand-built shape stays as it is.

The doc comment must change too, so that it says the values are escaped. A test should call GetJSON with a UserList and type that contain a double quote, a backslash and a newline. It should confirm that a JSON parser accepts the result and that the parsed values round-trip exactly. Two more cases belong in the test: plain values must come out unchanged, and a null field must give an empty string.